The robot-assisted query type nested in FMain is named `cp`, and its back-reference to the form is `boj`. Neither name says what it is. They should read as what they are: a robot-assisted task and the form that owns it, so the code is easier to follow and maintain.

Today `DoRoboAssisted` builds a `cp` that holds the visitor's text, the message and `boj`, and hands it to `Task.Run`. The `Run` method fetches suggested words and then, because it may run off the UI thread, calls `boj.InvokeOnUiThreadIfRequired` to run the script through `boj.ExecuteJavascript`. The XML comment already calls this a robot-assisted query. The cryptic names are the only problem. The behavior is fine.

I'll rename the partial class to `RoboAssistedTask` in both partial declarations and rename the field to `owner`. The construction site and the doc comment that mentions `cp` need the same update. Every part of a partial class has to carry the same name or the build breaks, so I'll search the project for any other `cp` partial or use of `boj`. This is a pure rename with no logic change. A build plus one robot-assisted message should show the script still being marshalled to the UI thread.